Three test spots each open a throwaway loopback listener just to learn an unused port: the unreachable-printer test, a private helper in the integration tests, and the back-office starter on the kiosk host. Tests that need a free port should get it from one shared place, so the probe is written once.

In PrintTests, the unreachable-printer test opens a TcpListener on the loopback address with port 0 and starts it. It reads the port from LocalEndpoint, then stops it, and uses that port as an address where nothing answers. IntegrationTests has a private FreePort helper with the same four lines. KioskHost.StartBackOffice inlines the same probe too. I want one public static FreePort on KioskHost that the other two call. KioskHost is already shared test infrastructure, so it fits better than a new utility class. The printer test then only needs a using for Valtetec.Kiosk.Tests.Application. IntegrationTests should drop its helper and its System.Net imports.

The known race stays the same. Another process could claim the port between Stop and use, but that risk was already there in all three places. Nothing new needs a test. The printer test should still fail with the printer's code and retry on a later connect. The integration tests should still pass on the ports they are given.